Subscribing to MessageReceived on the shout message channel API is broken. The backing subject is never created, so subscribing meets a null, and incoming shout notifications from the server never reach subscribers. Callers need a MessageReceived stream that works as soon as the API is constructed and delivers every notified shout message.

Right now ShoutMessageApi declares _messageReceived but never assigns it. Its own doc comment says MessageReceived returns whatever a subclass or other code sets. The constructor only calls base(client), so nothing listens for OpCode.Notify. A fresh instance therefore exposes a null subject, and no server notification is forwarded anywhere. That is two problems: the null, and the missing wiring.

I'll initialise the subject at its declaration so it exists before anyone subscribes. In the constructor I'll register a handler through client.AddEventReceivedHandler for ShoutMessageNotification on OpCode.Notify that calls OnNext on the subject. I'll add the returned registration to Disposables so the handler is probably released when the API is disposed. I'm wiring it here rather than leaving it to subclasses, because the class should work on its own. The doc comment needs rewriting to match. Whether the subject itself should also complete or be disposed on disposal still needs a look.

A test should construct the API and confirm that subscribing does not throw. It should then raise a Notify event with a ShoutMessageNotification and check that the subscriber receives it. Finally, after disposal, further notifications should no longer arrive.